The HesApplications XML reader helpers, such as the ones that build a HesApplicationGetControlSummaryRequest from an element, still take their fallback namespace prefix and namespace from a shared defaults holder. That holder is reached through the Torrinix.Types and Torrinix.Xml.Serialization imports, and the helpers should stop depending on those namespaces. Behaviour must not change. When a caller passes no prefix, "ns" is still used. When a caller passes no namespace manager, one is still built for "ns" bound to "urn:ieee:std:2030.5:ns". Callers should notice nothing, and the code comments should state the actual fallback values.

Every public reader in this static class resolves two optional arguments the same way. The single-element constructor path, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement all do it. A null defaultPrefix becomes Defaults.DefaultPrefix. A null nsmgr becomes xmlElement.DefaultNamespaceManager(Defaults.DefaultPrefix, Defaults.DefaultNamespace). The imports of Torrinix.Types and Torrinix.Xml.Serialization are there only to reach that Defaults type. The first comment also talks about "Defaults.DefaultPrefix" and "Defaults.DefaultNamespace" rather than the values a reader actually gets.

What I need is for this file, and its siblings, to stop leaning on that shared holder. The sibling reader for HesApplicationControlStatusChangedRequest is moving the same way. AssociateDeviceRequest is dropping Torrinix.Xhtml.C2030_5.DefaultPrefix in favour of "ns". The fallback values themselves stay fixed: "ns" and "urn:ieee:std:2030.5:ns". So I write those literals in place at each of the five call sites, drop the two imports, and reword the first comment so it names the literal values.

The code itself points to another route. The new HesApplicationVersionDependant serializer declares private DefaultPrefix and DefaultNamespace constants and uses those. That is arguably tidier. However, the sibling changes to this family of reader classes, such as HesApplicationControlStatusChangedRequest, inline the literals. I would rather keep this class shaped like its siblings than mix two styles across near-identical classes. A typo across five repeated literals is the real risk, and the tests below cover it.

On edge cases, `??` only catches null. An empty-string prefix still passes through unchanged, exactly as before, and I keep that. The static lambdas still receive the already-resolved prefix and manager as parameters rather than capturing the raw arguments. That means the single-item, Try, list and Try-list readers all hand the resolved values to GetHesApplicationGetControlSummaryRequestFromElement. Nothing about when TryGetObjectFromElement or TryGetObjectArrayFromElement report a missing child changes. Those semantics live in the helpers, not here.

What needs checking is that nothing else in the file still uses Torrinix.Types or Torrinix.Xml.Serialization after the imports go. The extension methods GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement, TryGetObjectArrayFromElement and DefaultNamespaceManager must still resolve from the remaining imports: Torrinix, Torrinix.Text.Json and the System.Xml ones. If any of them was defined under Torrinix.Xml.Serialization, removing that import breaks the build. That needs a look before I commit to it. The remaining HesApplications reader files probably need the same treatment so the shared holder can eventually go.

A test should pin down behaviour, not spelling. First, an XmlElement in the "urn:ieee:std:2030.5:ns" namespace should parse into a HesApplicationGetControlSummaryRequest when both prefix and manager are omitted. Second, an explicitly passed prefix and manager should be used as given. Third, the array reader should return one item per matching child, all read with the same namespace setup. Fourth, the Try variants should behave for a missing child exactly as TryGetObjectFromElement and TryGetObjectArrayFromElement define. Comparing results against the sibling readers' defaults would also catch a mistyped namespace string in any one of the five places.